The donor registration page, and several other pages that send mail, use misleading or meaningless local names. One helper has a misspelled name ("bloddgroup"). A variable called a verification code actually holds a full link. Others are named `m`, `s1`, `c`, `c1`, `porws` and `sProcCal`. Rename them so the code says what it holds, which makes later maintenance easier, without changing any behaviour.

In the donor registration page, the private method `fillbloddgroup` fills `DropDownList4` with blood groups and is called only from the `!IsPostBack` branch of page load. Because it is private, I can fix the spelling to `fillbloodgroup` by updating the one definition and the one call. The email block stores an HTML-encoded absolute URL to `Verification.aspx?id=...` in `VerificationCode` and then puts it into an anchor. It is a link, not a code, so I'll call it `verificationLink` and use camelCase to match other locals. I'll leave the mail body text alone, including its existing spelling, so the output stays the same.

The same cleanup applies to the other pages. `m` becomes `reply`. `hid` becomes `did`, since it comes from `Session["stid"]`, though it is still stored as `ViewState["id"]`. `porws` becomes `rows`. `s1`, `stock`, `c` and `c1` become `bankEmail`, `quantity`, `available` and `bloodGroup`, and the alert message uses `available`. `sProcCal` becomes `emailCount`. These are all locals or private members, so nothing outside needs to change. A test only needs to show that the pages compile and that the sent mail and alerts are unchanged.